After saving a container, the cached copy and the caller's list are the same object, so later edits by the caller silently change the cache. The change check then sees no difference and skips saving. The logic container is also never compared correctly. Saved state should stay a separate snapshot, and change detection should work for every container, including logic.

Right now, after StoreToFileWithTemplateCreating succeeds, the save paths put the caller's own allItems into the cache. One path writes it to _containers[containerName], the other to _logicContainerDescriptor. If the caller keeps that list and edits its items later, the cache changes with it. IsContainerChanged then compares a list against itself and reports no change. I'll store allItems.Clone().ToList() in both places so the cache holds its own snapshot. This probably relies on an existing Clone extension over the DescriptionItem sequence; I still need to confirm it deep-copies the items and does not just copy references. The other option, cloning on read inside IsContainerChanged, would leave the shared-reference bug in place.

IsContainerChanged only looks in _containers. The logic container is cached in _logicContainerDescriptor, so for it the method returns false as "not loaded". I'll check LogicContainerName first and use _logicContainerDescriptor, falling back to _containers when that is null. Tests should save a container, change the original items, and expect IsContainerChanged to return true. They should do the same for the logic container.